The LandXml export code no longer compiles against the domain model we build with now. It calls members that model does not provide, among them `TPSMeasurement.IsUsed`, `TPSInstrumentSetup.TimeStamp`, `IFeature.Name`, `IRoadElementComponent.LocatedBy`, `IRoadConnection`, and `FeatureStyle`'s `Color`, `GraphicsPriorityLevel` and `LineWidth`. It also calls helpers such as `GetOrAddAlignmentName`, `GetProjectName` and `GetFeatureStyle` that are unavailable here.

We need this export file to build again with the current model. The existing logic must stay intact for the domain version that does have those members, so nothing is lost when the two converge.

Today this exporter does several things that depend on the missing members. It builds TPS surveys by filtering and grouping `TPSInstrumentSetup` objects by their instrument info, using `TimeStamp`. It fills survey headers through `TryGetSurveyHeaderComponents`. It gathers used measurements per setup from `QueryCache.SetupToMeasurement`. It names alignments through `GetOrAddAlignmentName` and `GetProjectName`. It fills display attributes from a `FeatureStyle`. Every one of these paths touches a member or helper that does not resolve in the current model, so the file fails to compile.

I will put each offending statement behind the same conditional symbol the sibling export files already use. Each guard gets a short comment naming the missing member, the earlier guard it depends on, or a compiler error code. I keep the guards as tight as possible, usually a single statement or one object-initializer entry, rather than wrapping whole methods. That way most of the code is still type-checked in this build, and a search for the symbol lists exactly what is outstanding.

I am not stubbing the missing members in the domain or adding adapter extensions. Stubs would invent behaviour. The neighbouring alignment export is also moving away from helper calls like `AddDisplay` and `SetAttributeName` towards plain property assignment, so I assign fields directly and guard only what cannot resolve. `CreateAlignments` is the one exception: it carries a CS0161 note, so I wrap the whole method, and its only caller, flagged with CS7036, is guarded as well. The related alignment file handles its own `CreateAlignments` the same way.

The build without the symbol then behaves differently, and I want that stated plainly:
- `CreateTpsSurveys` returns an empty list.
- The survey header keeps its default creator and descriptions.
- The equipment is built from an empty measurement list, so the `SetupToMeasurement` indexer is never reached and the missing-key failure the comment warns about cannot occur.
- `CreateHexagonDisplayAttributes` no longer returns null for a style-less feature. It returns an attributes object with no `lineName`, `lineColor`, `graphicsPriorityLevel` or `lineWidth` set.
- Road alignment name lists stay empty, so the comma-joined names come out empty.
- With `Options.IncludeAlignments` on, no standalone alignments are added.

These are degradations, not intended output.

A few things still need a look. The `creator`/`description1`/`description2` out variables and locals such as `roadNames` may now raise unused-variable warnings. If warnings are treated as errors, that matters. Other files in this export (parcel geometry, point quality, the alignment file) are being guarded in the same pass, and helpers like `GetFeatureStyle` and `GetOrAddAlignmentName` probably live in base files that also need guarding. I should confirm the call sites line up there.

Testing should cover both configurations:
- The project compiles with and without the symbol.
- Without the symbol, an export containing TPS setups, alignments and road elements runs without exceptions and yields no surveys and unnamed alignment blocks.
- With the symbol, existing export tests still pass unchanged, which shows the guarded logic was kept verbatim.